The designer-generated setup in AllCartes names its resource manager local `manager`, while the WinForms designer convention is `resources`. This makes the file awkward to reopen in the designer and to compare with other forms. Rename it so the file follows the convention, with no change in behavior.

In `InitializeComponent` of `AllCartes`, a `ComponentResourceManager` is created for `typeof(AllCartes)` and stored in a local called `manager`. As far as I can see, its only use is to load `browse.SqlAddTable` through `GetString`. The designer normally emits this local as `resources`, so `manager` stands out against the generated pattern. It would probably also be a problem if the designer regenerates this method. The fix is to rename the local and its one use. I am not changing resource keys or moving the SQL string inline, because keeping it in the .resx keeps the designer round-trip intact.

The remaining risk is that some other reference to `manager` exists somewhere in this method. I need to check the full method for that, since a missed reference would not compile. The behavior should stay the same: `SqlAddTable` must still come from the same resource key. A compile plus opening the form to confirm the browse still loads its table is enough. This fits the other small cleanups I'm doing nearby, such as dropping redundant casts and a pointless `string.Format` wrapper.